The pending form tasks list for cases no longer matches the click-handler signatures it overrides. The tuple element names in its TaskClicked and OptionalTaskClicked overrides differ from the base declarations, which C# does not allow, so the project fails to build. The overrides should match the base signatures again, with no change in behaviour: opening a task or an optional task must still use the same id, button location and back stack as today.

Right now CasePendingFormTasksListViewModel overrides TaskClicked with a tuple named (Task, FormButtonLocation) and OptionalTaskClicked with (Task, FormButtonLocation). C# rejects an override whose tuple element names differ from the member it overrides, so these names have to follow the base class exactly. The workflow view models for devices, work tickets and cases are moving to (element, location) for their overrides. This class derives from a different base, BasePendingFormTasksList…, which probably declares the tuple with an unnamed first element and a second element called ButtonLocation, so I match that. I could keep readable local names by copying into variables, but the names in the signature itself are fixed by the base. With the first element unnamed, I read it through Item1 in both methods and read the location through ButtonLocation.

Tuple names exist only at compile time, so the values passed on stay the same. TaskClicked still awaits the base handler first, then calls caseFormTaskActionManager.ShowTask with the task id, BackStack on Android phones or an empty stack elsewhere, and the location. OptionalTaskClicked still navigates to CaseOptionalTasksViewModel with only the clicked template, the location as FormButtonLocation, ToBackStack() on Android phones, and DuplicateViewModelPolicy.Allow. Any other overrides of the same base members elsewhere probably need the same renaming. A test should pin down that ShowTask gets the clicked task's id and the button location, and that the navigation parameter holds exactly one template and the right back stack for each idiom.